Several small faults in the hosts editor window need fixing. A line holding only an IP address, or an IP followed only by a comment, is not read correctly; it should load with that IP and an empty domain. Saving with no file selected crashes, and a failed save is silently ignored. Deleting a file drops it from the list even if the delete failed, with no message. After a cell edit, the row reselection runs off the UI thread. Users should see a message when a save or delete fails, and the list should reflect only what actually happened.

In the host parser, a line matching r2 sets item.Ip from tmp[1] and item.Domain from tmp[0]. That assumes a second piece always exists. For a bare IP, or an IP followed only by a comment, tmp probably has one element or an empty second one. Then the code either throws or stores an empty Ip with the address in Domain. I keep the existing mapping when tmp has a second, non-empty piece. Otherwise I take the IP from tmp[0] and leave Domain empty. Both ternaries use the same condition, so the two fields cannot disagree. I also reword the encoding comment: detection can now report UTF-16 or UTF-32 byte order marks, and the combo box only has gb2312 and utf-8 entries.

btn_save_Click casts fileList.SelectedItem and dereferences it right away, so clicking Save with nothing selected throws. This happens, for example, right after a delete clears the selection. An early return is enough; there is nothing to save. The save body also ends in an empty catch, so a write that fails vanishes. A target path that is a directory is one case. I catch the exception and show a MessageBox with a prefix and ex.Message, so the user knows nothing was written.

The delete handler has the same silent catch. It then calls fileList.Items.RemoveAt(idx) unconditionally, so the list can lose an entry whose file still exists. I move RemoveAt inside the try, after fi.Delete(), and report failures with a MessageBox. The list then changes only when the file is really gone.

After a cell edit, a ThreadPool callback sleeps briefly and sets Rows[i].Selected directly. That touches the grid from a worker thread. I keep the short delay, because it exists to beat the focus change. I marshal the selection loop through this.BeginInvoke so it runs on the UI thread. Invoke would also work, but the worker gains nothing by blocking. Tests should pin down several things. An IP-only line and a commented IP-only line both parse with the right Ip and an empty Domain. Saving to a path that cannot be written shows a MessageBox. Save with no selection does nothing. SelectionChanged after an edit fires only on the UI thread.